The ground-contact script is noisy to read: every field access and coroutine call carries a redundant `this.`, and the coroutine's return type is written fully qualified. I want it tidied to match the cleanup going on in the other UI scripts, with ground detection behaving exactly as it does now.

The code itself works. `OnTriggerStay` sets `check` and `collision` to 1 while touching an object tagged "Sol". `OnTriggerExit` clears `check`, stops all coroutines and restarts `CheckCor`. That coroutine waits 0.5 s, then sets `collision` from `check`. The problem is only clutter. The `this.` prefixes add nothing, because no parameter or local shadows `check` or `collision`; the only parameter is `other`. The `System.Collections.IEnumerator` spelling also stands out next to ordinary Unity code.

I'll strip the qualifiers and write the return type as plain `IEnumerator`. That depends on `using System.Collections;` being at the top of the file. It probably is, since it's the usual Unity header, but I need to confirm it or the build breaks. Nothing else in the logic changes. A quick play test should confirm that `collision` still stays 1 for 0.5 s after leaving "Sol" and only drops if no new contact sets `check` during that time.